In the list web part editors in the tool pane, picking a different site from the site dropdown snaps back on the postback. The saved or current site gets reselected, and it no longer matches the lists loaded for the chosen site. The chosen site should stay selected until the user saves, so they can pick another list and field and save them.

CreateSiteDDL fills ddlSite with every web the user can view. It then runs on every request, postbacks included. If webpart.SiteName is set, it selects the matching item; otherwise it selects the current web. When the user changes the site and the dropdown posts back, this runs again and overrides the posted choice with the saved or current web. The list dropdown, restored from view state, still holds the lists of the site the user picked, so the pane shows a site and lists that disagree. Saving then records the wrong site.

The fix is to run the selection of the saved or current site only when Page.IsPostBack is false. On a postback the dropdown keeps the posted value. I need to confirm that the else branch for the current web sits under the same guard. A test should open the pane and check the defaults: Root (current), Projects and Category. It should then post a site change and expect the Tasks list. Next it should pick the Status field and press OK, confirm the part renders, and reopen the pane to check that /team, Tasks and Status stay selected. This should hold for both the accordion and tabs editors.